Several tri-state confirmation dialogs, including the verify-trim "save tuning settings?" prompt, pick where the gray button goes using names like Left, Right, Center and Middle. These sit beside the positional First…Forth values in GrayButtonPosition and probably do not place the gray button where the caller intends. Every dialog should use one positional vocabulary so the gray button lands in the intended slot.

The GrayButtonPosition enum holds the positional members (its documentation reads, for example, "Appears as the fourth button from the left" for Forth) and then four extra spatial members, Center, Left, Middle and Right, with explicit values 5 through 8 and an unclear comment. These numbers do not line up with the positional members, and the dialog service probably only understands First through Forth. So a call like the verify-trim prompt here, which passes GrayButtonPosition.Right, likely does not get the placement its author meant. I could map the spatial names as aliases onto the positional values, but that keeps two names for one slot. Deleting the spatial members and moving every caller to the positional names leaves one meaning each, and the compiler then flags any caller still using them.

This prompt has Save, Don't Save and Cancel, so "right" means the third button, Third. Elsewhere Left becomes First, and both Center and Middle become Second. The dialogResult handling and its Cancel default stay as they are. Callers in files I have not opened still need a look. A test should show each affected dialog with the gray button in the expected slot.